Several balance-transfer methods in the data access layer use local names like model2, calc2, model3 and modelAddTwo. You cannot tell from the name which balance row or calculation each one holds. The same name calc2 means the device's amount in one method and the giving dealer's debit in another. This makes the add/subtract logic and the same-id comment hard to check. Please give these locals names that say what they are: the device's balance, the giving dealer's balance, the usage record. Behaviour, log text and saved data must stay exactly as they are.

Today the device-authorization paths work the same way. That covers the background job near the top, the dealer-authorizes-device method and the admin-authorizes-device method. Each of the two authorize methods looks up the device's MLBFinalPointsTimesInfo row by deviceId with DealeDeviceType Device and keeps it in model2. It computes CalcTimesPoints into calc2. Then it either adds to the tracked row and marks the five properties modified, or creates a new row. It also builds an MLBDeviceIdAuthorizeUsageRecordInfo called modelAddTwo and adds it in the same unit of work. The dealer-authorizes-dealer method credits the receiver through model and calc. It then debits the giver through model3 and calc2, and only if the giver's Deale row exists.

The problem is only in the names. calc2 is the device's credit in two methods and the giver's debit in another. The comment about equal receiver and giver ids says "when calc equals calc2". To check that comment, you have to work out which calc2 is meant. model3 suggests a third model where there are only two. modelAddTwo says nothing about being a usage record. A reader checking whether a balance goes up or down has to trace every variable back to its query.

I will rename by role. In the device paths, model2 becomes deviceBalance and calc2 becomes deviceCalc. In the dealer-to-dealer debit, model3 becomes fromDealerBalance and calc2 becomes fromDealerCalc. The "from" prefix matches the fromWalletEncryptedDatas value already written onto that row. Every modelAddTwo becomes usageRecord. I will also update the same-id comment so it names fromDealerCalc. The rest of that comment is still true: the receiver is updated first, a shared tracked entity nets to zero, and the wallet ends as fromWalletEncryptedDatas. I am leaving the receiver's model and calc alone in that method. Once the giver's names are specific, those two names are clear enough, and leaving them keeps this change small. I thought about pulling the repeated attach-and-mark-modified block into a helper, since it appears three times. That would change structure, though, not just names, and it is better reviewed on its own.

Every rename is local to a method body, so nothing outside needs to change. The log calls pass the object to JsonStringAppendUnderline with unchanged string keys. The serialized output depends on the object, not on the variable name, so logged text stays the same. I must rename every use within each scope, including the Attach, Entry and Add calls. I also have to make sure no rename clashes with an existing local. deviceCalc and fromDealerCalc are new names, and the receiver's calc stays where it is. Alongside this, a similar cleanup in the usage-record upload turns tempQueryInt into remainingPoints, so the two files read consistently.

The edge cases are the same as before, and I need to keep them that way. If the giver's row is missing, there is still no debit. A new device row still takes deviceCalc's values directly, not adding to existing ones. If the giver and receiver ids are equal, the debit still uses a separate database query, which can return the receiver's tracked entity. And everything is still written in one SaveChanges.

A test should pin down what is already true. For the device paths, a grant to an existing device row increases FinalChinaTimes, FinalAbroadTimes and FinalPoints by the calculated amounts and sets WalletEncryptedDatas to toWalletEncryptedDatas. A grant to a missing row creates one with exactly those amounts. Each grant adds one usage record. For the dealer-to-dealer path, the giver is debited by its calculation and takes fromWalletEncryptedDatas, the giver is left untouched when it has no row, and equal ids give a net change of zero. Beyond that, a clean build is the main check that no reference was missed.